The test DBsTreeFollowsKernelAfterVerify cannot rely on the static main-UI accessor when it adds the DBs explorer page for DBsU.None. It should open that page without needing the application's global UI wiring, so the tree-follows-kernel check can run in isolation.

Right now the test gets the main window from AplWnd.Get() and then reaches through GQ6Static.UIs.MainUI to call AddDBsXplorerPage(DBsU.None). That static chain is probably not populated, or not the right object, when the test runs outside the full application start-up, so the page is never added. I want the test to call AddDBsXplorerPage on a GMainUI directly. The plan is to build an AplWnd with FormatterServices.GetUninitializedObject, which skips its constructor, and call the method through the GMainUI cast. I could use mw instead, but I want the call to stay off the static UI path. A real new window would bring back the constructor-time setup I am trying to avoid.

The catch is that the instance has no initialised fields. AddDBsXplorerPage still needs a look to confirm it works through shared state such as the event dispatcher and not through instance members. The test still has to show that FindDBsView on mw.DBsEvntDispatcher returns the view, and that the XP1 and XP2 objects added afterwards reach the tree. Separately, the mask-loading and mask-drawing loops elsewhere should release their KString buffer through Module1.aqxf once they finish.